Local variable names in BuildingLayout make the code hard to follow. The name `csh` refers to a cell in one place and to a cell settings object in another. In the storage-room lookups, `currentCandidate` is not a candidate at all: it is the employee's current cell, and it sits next to `candidate`, which is a path length. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. It matters because the room-creation and ground-generation code touch neighbour links, and misreading a name there leads to mistakes.

In BuildingLayout, the loop that turns a set of cells into a room walks `cellsToUpdate` with a loop variable called `csh`. For each cell it cuts the vertical links on both sides. If the top neighbour points back down, it clears that back-link, calls `UpdateConnection` on the neighbour and nulls its own `topNeighbour`. It does the same mirrored for the bottom. Then it calls `CellFactory.UpgradeCell<RoomCell>` with the "room_cell" settings. Further down, the ground-grid generation also declares `csh`, but this one is the `CellSettings` fetched for "ground_cell". It is passed to `CreateCell<GroundCell>` and `Init` for every cell in the grid. The same cryptic name stands for two unrelated types, and the name itself is unclear.

The storage-room search has a similar problem in two places. `currentCandidate` holds `employee.GetComponent<Character>().GetCurrentCell()`, the employee's current cell. Inside the loop, `candidate` is the `Count` of the path from that cell to a room's space. The shared root suggests the two are the same kind of value when they are not, and that makes the comparison `resultLength > candidate || resultRoom == null` harder to read.

I only want renames: `freeCell` for the cell being upgraded into a room cell, `groundSettings` for the ground settings, and `currentCell` in both storage lookups. I considered pulling the link-cutting into a helper, or merging the two near-identical storage-room searches. Both would change structure, and this task is about readability with zero behavioural risk, so I leave the shape alone. The same sweep fits other vaguely named locals elsewhere, such as an income accumulator that is really hourly, a spawn target called `spawnD`, and an fx loop variable called `sprite`. Each of those is a local rename too.

The real edge cases are name collisions. C# rejects a local that clashes with another local in an enclosing or nested scope. So I need to check that `freeCell`, `groundSettings` and `currentCell` are not already declared elsewhere in the same methods. The two `currentCell` declarations look like they belong to separate methods, or at least separate blocks, but that needs a look. I also want to check whether the class has a field with any of these names, because a local would silently shadow it. That compiles, but it would make the code more confusing, not less. Every use has to be renamed consistently. Missing one of the `csh` uses in the ground loop would either fail to compile or, worse, bind to something else in scope.

Nothing outside these method bodies refers to these locals, so no callers change. The ground grid wiring stays the same: `neighbours[0]`, `neighbours[1]`, `neighbours[3]`, the position arithmetic and the id increments. The neighbour-cutting order in the room loop also stays the same, and so does the shortest-positive-path selection.

For testing, the goal is to confirm nothing moved. The existing behaviour worth pinning down is this. Creating a room leaves no top or bottom links on its cells, and the former neighbours have recomputed connections. The ground grid has the expected horizontal and vertical neighbours and uses the ground settings. The nearest storage room is the one with the shortest non-zero path from the employee's current cell. Those checks should pass unchanged before and after.